The main screen class (MainUI) no longer compiles against the updated shared UI, constants, language and red-dot code. Several names it uses have been renamed or moved there: the layout style values for button and normal image states, the red-dot type enum, the upper-case language message categories, a hero position value, a hero state value, and the way the Constants container is imported. Other screens are being moved to the new names at the same time. MainUI needs the same update so the project builds again, and the main screen should keep working as before: head icons, level digits, the daily-reward button art, shop and task red dots, military-order popups, support counting and the practice guide.

Right now MainUI imports Constants as a namespace with a plain using directive. It sets images with UILayoutStyle.Style.IMAGE_STATE_BUTTON for the seven-day reward button layouts and IMAGE_STATE_NORMAL for the level digits and the head, frame, border and quality images. It registers red dots through the RedDotType enum (SHANG_CHENG, REN_WU). It reads strings with LangMsgType.PVE and LangMsgType.COMMON, counts support heroes by comparing positions against HeroPositionType.T, and starts the practice guide for a hero whose state is HeroState.BATTLE_BACK. None of these names exist in the updated libraries any more, so the file fails to build.

The cause is a rename across the shared code, not a logic bug. The neighbouring screens are being updated the same way. The stage detail screen and the battle prepare screen move to LangMsgType.pve. Style values such as STRETCH and SIZE_TO_AREALAYOUT become IMAGE_STYLE_BACK_4. Soccour_0pos becomes H_UP at the point labelled "Pos9-11". I will follow that pattern here and change only identifiers, not control flow. Constants now seems to be a static class rather than a namespace, so I will switch the import to a static using. That keeps the unqualified references to HeroPositionType, HeroState and Qualifier resolving without prefixing every use site.

The red dots need a slightly different fix. Registration now goes through values on RedDotManager itself: TYPE_MALL for the shop marker and TYPE_MISSION for the task marker. I will keep the same UI nodes, img_shangchengtixing and img_renwutixing, so the mapping from marker to node does not change. The language categories become lower-case pve and common. The message keys (pve_tip_51, pve_tip_52, pve_tip_43, pve_tip_44, pve_txt_49, state_539) stay exactly as they are.

A few spots deserve extra care. IMAGE_STATE_BUTTON and IMAGE_STATE_NORMAL both end up as IMAGE_STYLE_BACK_4. That matches what the other screens do for plain image styles, but I should look at how IMAGE_STYLE_BACK_4 lays out an image, to confirm the seven-day button art in its normal and pressed layouts still draws correctly. HeroPositionType.T becomes H_UP. The support check uses >=, so every position from H_UP upward counts as support and is skipped. I need to confirm H_UP really is the first support slot, since it is the same threshold PvEBattlePrepareUI now uses. HeroState.BATTLE_BACK becomes Default. This is the riskiest rename, because it decides which hero starts the practice guide. I should check that Default has the numeric value the server sends for that state, and I will update the comment above the loop to match.

Beyond this file, other screens need the same treatment. MFUIHeroTip, BattleResultUI, the stage detail screen and the battle prepare screen are already in progress, and any remaining caller of the old enum members, RedDotType or the namespace-style Constants import will need a look. A project-wide search for the old names should catch what is left.

For verification, the first check is that the project compiles. After that, a test or manual pass should pin down a few behaviours. With sevenTarget equal to 1, the task button should show the ui_main_7ri001 and ui_main_7ri002 layouts. Levels of 10 and above should show two digit images, and single-digit levels should hide num2. The shop and task red dots should still light the same nodes. A formation with heroes at or above the support threshold should increment support_num. The practice guide should trigger for a hero at or above practice_open_level whose state equals the renamed value.